The shared GUI library renamed its dialog enums. StandardFormPositionType.CenteredBestDefault and StandardFormButtonType.Cancel no longer exist, so the CoolSim command that shows the "Get RSF Status" alert no longer builds. It needs to compile against the current library and still show a small, topmost, cancellable dialog centred on the application. Two of its imports are also no longer needed.

Right now the RSF status command builds m_rsfDialog through GuiSpecManager.Instance.GetNewAlertDialog. It passes StandardFormSizeType.Small and StandardFormPositionType.CenteredBestDefault, then sets FormButtonType to StandardFormButtonType.Cancel. The library's enums were renamed. Other call sites in CoolSim now use ApplicationCentered for position and names such as OKOnly, NoButton and CancelOk for buttons. By that pattern the cancel-only button is CancelOnly, and the centred position is ApplicationCentered. So I map each old name to its counterpart rather than picking new behaviour. The dialog should still open through m_appSpec.OpenDialog, stay topmost, and give the user one way out.

The usings for Welvoro.Comm.Pseudo and Welvoro.Comm.Report.Components look unused here, and the sibling files are trimming their stale imports too. I'll drop them, but I should confirm that nothing else in the file relies on them. A quick check afterwards should confirm the dialog opens centred with a single Cancel button, and that cancelling still ends the status check.